The code-behind of the authorization code page has click handlers named Button_Clicked, Button_Clicked_1 and Button_Clicked_2, plus a result variable called m. Nobody can tell which button does what without opening the markup. The handlers and the variable should get names that say what they do, and the page should behave exactly as it does now.

Today the page has three handlers. Button_Clicked_1 just pops the page. Button_Clicked awaits viewModel.Auth with viewModel.Id and Code.Text. When the returned Status is 200 it shows an alert with Data and pops the page. For any other status it shows the same alert and stays open. Button_Clicked_2 awaits viewModel.AuthAgain with the id and shows Data. The behaviour is fine, but the names are the designer's numbered defaults. So I'm naming them after their role: CloseButton_Clicked, ConfirmButton_Clicked and ResendButton_Clicked. I'm also renaming m to response. I'm deliberately not moving these into view-model commands or folding the duplicated alert out of the if/else. That would change structure rather than readability, and this should stay a pure rename.

The risk is in the wiring. The markup probably hooks these handlers up by name through Clicked attributes. Each of those has to be updated to match, or the page won't build. If the buttons are named, their x:Name values could be aligned too, but that still needs a look. To check the change I'd tap each button and confirm the same action runs as before. Status 200 should close the page, and anything else should leave it open with the server's message shown.